The tactical ship AI code no longer compiles against the current game-state data model. The tactical state data types are now nested inside their parent state classes rather than living in namespaces, and the job-target enum now names its ship-targeting case differently. The AI job planning should build again and should keep handling ship-targeted jobs exactly as it does today.

This file imports `JALNERO.Core.Data.GameState.StateData.TacticalStateData` with a plain `using`. That only works if it is a namespace. In the current model it is probably a class that holds nested state types, so the directive has to become `using static`. The `JALNERO.Core.Tactical.Ship.Dock` import also appears unused here, and I'll drop it. The second break is the two comparisons against `JobInfo.JobInfoItem.TargetType.Stations`. The first is in the branch that creates one `Goal` per entry in `jobQueueItem.targetOps` and sets each as the target. The second is in the leader choice, which picks `freeMembers.First()`. The enum case that covers ship targets is now `Ship`, so both comparisons should point at it.

I could bring back a `Stations` alias in the enum to avoid touching call sites. I'd rather match the renamed member, so the enum has only one name for the meaning. The logic stays the same: only the name being compared changes, and the Part and Point branches are untouched. Other files that import the same state data probably need the same `using static` fix. Some of them may also need `State` disambiguated where a nested `State` type now collides with `GameState.State`. A test should pin down that a ship-targeted job still yields one goal per target ops and still sets the first free member as leader.